The cart code and several HTML builders in the web layer are full of casts that convert values to the type they already have. Examples are casting IsGift.Value to bool, PointsDonation to decimal, an int from Util.ChangeStrToInt to decimal, site-info length settings to int, and a null argument to string. The casts add noise and make readers wonder whether some conversion really happens. I want them gone wherever they do nothing, so the code reads cleanly. Cart prices, donated points, point totals and rendered HTML must stay exactly the same.

In the cart code, several assignments cast values that already have the target type. When a product row is added, FinalSum and Price are set through `(bool)p.IsGift.Value ? p.SpecialPrice : cart.GetUnitPriceOfCurrentUser(p.MarketPrice)`. IsGift is nullable, so `.Value` is already a bool and the cast does nothing. When the quantity changes, DonatePoints is `(decimal)p.PointsDonation` times the decimal from Util.ChangeStrToDecimal. In the point total loop, the int from Util.ChangeStrToInt is cast to decimal before it is stored in a decimal local. None of these casts changes a value. They only suggest that some conversion is going on.

The other casts follow the same pattern. In the HTML builders, GetSiteInfo.NewsTitleNum, ProNameLength, CategoryNameLength and BrandNameLength are cast to int when passed to Util.CutString. These properties are probably int already. In the message query, `(string)null` is passed as the sort column to SqlHelper.SqlBuilder. I want to drop all of these together so the web layer is consistent, rather than fixing one file.

Each removal has to be checked so it neither breaks the build nor changes a value. For PointsDonation, the product is computed with a decimal operand. If PointsDonation is decimal, the cast was an identity. If it is an integral type, C# converts it to decimal implicitly and exactly. If it were double or float, removing the cast would fail to compile, so the compiler will catch that case; I still want to confirm the property type. The int-to-decimal conversion in the point total loop is implicit and lossless.

The IsGift change leaves the ternary's operand types as they were, so FinalSum and Price receive identical values. If IsGift is null, `.Value` throws the same way with or without the cast; this cleanup does not touch that. For the CutString arguments, I need to confirm each length property really is int. Otherwise an implicit narrowing would be rejected, or a different CutString overload could be chosen. For `(string)null`, I need to check that SqlBuilder has no other overload whose last parameter would also accept null. A bare null could make the call ambiguous or select a different method. Keeping the cast there is the fallback if a second overload turns up.

Other approaches are possible, such as changing the types returned by the Util helpers or the site-info properties. Those would ripple into far more call sites and risk changing behaviour, so removing the casts at the call sites is the minimal change. To verify it, the solution must compile cleanly. A test should add a gift product and a normal product to the cart and confirm that FinalSum and Price match SpecialPrice or the user's unit price as before. It should also check that DonatePoints equals PointsDonation times ItemNum after a quantity change, and that the non-gift point total is unchanged. Rendered title lengths should stay the same.